Opening a TRF none of whose assistants is installed fails when an assistant is already open. Such a TRF has no reference list, and the window code assumes it always has one. Opening another assistant from the library afterwards fails the same way. The TRF, the open assistant and a further assistant should all open side by side as separate windows, without an error.

There are two places in the MDI window code that read a TRF's RefStandard with no guard. When a non-TRF standard opens and a TRF child is already open, the code calls child.Standard.RefStandard.Contains(std). If that returns true, it brings the TRF to the front and leaves the standard closed. When a TRF opens, the code collects the open non-TRF children whose standards appear in std.RefStandard. A TRF with no installed assistants has a null RefStandard, so both calls throw. I plan to treat null as "references nothing" at both sites. The first check then falls through and the assistant opens on its own. The second collects no children. I could instead make RefStandard always an empty array when the TRF loads. But null may be how other code tells "no assistants" apart from an empty list, so guarding where it is used is the narrower fix. Other readers of RefStandard and RefStandardUsedArray probably deserve a look for the same assumption.

For the test, I'll take the sample IEC60601-2-25.TRF and null its RefStandard and RefStandardUsedArray, restoring both in a finally block so other tests are unaffected. Then I open NIBP.BPA, then the TRF through CMD_AssistantMDI_NewMdiChild, then Forms.CMRR3 through a library node click. The test asserts that exactly those three standards are open as MDI children.